Network device discovery is wired to the wrong interface type. Ethernet lookups and discovery are keyed on the USB constant, `MPosInterfaceType.IF_TYPE_USB`. To find Ethernet printers, a caller has to ask for USB, and a real USB request would land in the Ethernet discovery path. Ethernet should have its own interface type, `MPosInterfaceType.TYPE_ETHERNET`, used for refresh, listing and discovery.

Two smaller problems sit in the same area. The inactivity-time field on the network info records has an unclear name; it should read `InactivityTime`. Bluetooth pairing returns a bare 1000 instead of a proper failure result.

Right now `MPosNetworkDeviceDiscovery` decides what kind of record it is dealing with by comparing `_InterfaceType` against `MPosInterfaceType.IF_TYPE_USB`. When it matches, it sends "MPOSFIND" followed by 0x01 and parses each reply as an `MPosEthernetInfo`. Anything else gets 0x02 and is read as a WiFi record. The class comment describes the same mapping, pairing the Ethernet record with `IF_TYPE_USB`. The lookup implementation follows suit in several places:
- `refreshEthernetDevicesList` constructs the discovery object with `IF_TYPE_USB`.
- The refresh switch and the device-list switch route `IF_TYPE_USB` to the Ethernet branches.
- The single-device getter rejects the first collected entry when its `IntefaceType` is not `IF_TYPE_USB`.

The cause is simply that the USB constant stands in for Ethernet. That is misleading for anyone calling the public lookup API, and it leaves no way to tell the two transports apart.

The fix I want is to key all of this on a dedicated `MPosInterfaceType.TYPE_ETHERNET`. One alternative would be to leave the constant alone and just document the overloading, but that keeps the trap for callers. Another would be to add a separate Ethernet check beside the USB one, but that leaves two meanings attached to one value. Replacing every Ethernet-path comparison, both in this file and in the lookup class, is the clean route.

The enum declaration itself lives in another file, and I still need to confirm how it defines `TYPE_ETHERNET`. I also need to grep for any remaining uses of `IF_TYPE_USB` that really mean Ethernet, for example wherever discovered devices get their `IntefaceType` assigned. The wire protocol must not change: the request byte stays 0x01 for Ethernet and 0x02 otherwise. The parse choice between the Ethernet and WiFi record layouts must also stay as it is, since only the constant that selects them moves.

While I'm in these record classes, I'll rename `I_activeTime` to `InactivityTime` in both of them. The name is unclear, and the doc comment already says "Inactivity Time". The change covers the property, its two-byte allocation, and the `Buffer.BlockCopy` that fills it right after the `Dhcp` byte. The offsets and the `cnt` advance stay exactly as they are. Any caller reading the old property name will break at compile time, so I'll search for it. In the lookup class, `requestPairing` currently returns a magic 1000; it should return `MPosResult.MPOS_FAIL` so callers can compare it against the result codes they already know.

Tests should pin down four things:
- Discovery created with `TYPE_ETHERNET` sends "MPOSFIND" plus 0x01 and parses replies as Ethernet records, while the WiFi type still sends 0x02.
- The refresh and list switches send `TYPE_ETHERNET` to the Ethernet helpers.
- The single-device getter accepts an Ethernet entry and returns null for a different interface type.
- A sample record decodes the two bytes after `Dhcp` into `InactivityTime` unchanged, and `requestPairing` returns `MPOS_FAIL`.